After the parental gate is passed from the options screen, the store opens with the options screen still shown alongside it, and the pop-up that follows does the same. Only the newly opened screen should be shown. The session test currently accepts the doubled screens as correct.

The session test asserts the screen log, and it expects "OPTIONS, STORE" and "OPTIONS, GENERIC_POPUP" after "PARENTAL". Both ScreenParental and ScreenParentalGate run _callback in PopUpClosed before base.PopUpClosed. So the gated action opens the store while the gate is still the open pop-up. The base close that follows then probably hands control back to the options screen, and options ends up shown next to the store. ScreenGenericPopUp already closes through the base first, and its comment says that is what allows a callback to open another pop-up.

I will make the gates use the same order as ScreenGenericPopUp instead of adding special handling elsewhere, and update that comment so it says the order is shared. The _callback is set only by a correct answer, so cancelling still opens nothing. The session test's expected sequence becomes single screens: "STORE", "GENERIC_POPUP", then "OPTIONS" again. The gate test should check that ShownScreens is exactly the store, because checking that PARENTAL is closed and STORE is open would not catch the doubled options screen.